In the boot tests, each simulated app start is supposed to behave like a fresh launch, but state from the previous boot in the same test process carries over. AppConfig stays marked as ready, so a later boot does not re-read PublishConfig.json (server URLs, last login version). As a result, the hot-update cache test only passes because of that leftover state, and its comments describe the leak as expected behaviour. Every boot should start from freshly read configuration, and each test should set up the state its own boot needs. The APK download test should also stop passing its own wait limits.

`NewBoot` rewrites the config file with the test's port and resets `Updater.stopDownload`, then builds the boot scene. It does not touch `AppConfig.Ready`. Once one boot has loaded configuration, `Ready` stays true for the rest of the process, so the next boot keeps the URLs and the `lastLoginVersion` it already had. The cache-clearing test depends on this. Its first boot stores `lastLoginVersion = Hot`, and a comment explains that the second boot will compare against that value because `Ready` is still set. That ties the second boot's outcome to a leak from the first.

I'll clear `Ready` just before `NewBoot` builds the boot scene so every boot reloads PublishConfig.json, as a real launch would. The property probably has no public setter, so I'll set it through reflection rather than add a reset API to production code only for tests. After that, the second boot in the cache test can no longer inherit `lastLoginVersion`. It has to write `Hot` itself, standing for the value saved by the start that applied the hot update. The first boot's write stays, with a shorter comment that no longer mentions the leak. The test should still show two things. After the first boot, the packaged main.lua ran (`VARIANT` is null) and the stale caches were cleared. After the second boot, the hot Lua ran and `AppConfig.FullVersion` equals `Hot`. Other tests that call `NewBoot` will now reload config on each boot too. Any of them that quietly relied on carried-over values still needs a look.

In the APK download test I'll drop the explicit 600 passed to `RunUntil` for the install-call wait and for the download-failure toast, and use the default limit instead. The waits for the view to hide keep their 300. I still need to confirm the default is long enough for a 70000-byte download and for the failure path.